Several test classes (WorkflowTests, DocScanTests, CaptureTests, IndexingTests and probably others) each keep their own copies of the same small helpers. These cover private-member reflection, running a form's event handlers, reading rows and IDs from the test database, and creating a batch. The copies drift apart in signature and style. Each test file should get these helpers from one shared place, so new tests stay short and consistent.

Today each test class declares its own Private binding flags, Call and Field, and some also their own SetField, Rows, Id and NewBatch. They are mostly identical. IndexingTests has an untyped Field returning object and a void Call without params, and some spots still call GetField(...).SetValue inline. I'm moving one version of each into the static TestDb class, which already exposes Db and Unique. Each test file then takes them with `using static Tests.TestDb`. The alternative, a shared base class for tests, would tie unrelated xUnit classes together for nothing. Static helpers keep call sites unchanged. I'm also adding Click, which invokes a handler with null and EventArgs.Empty the way the control would.

Name clashes need care. WorkflowTests keeps its own NewBatch(name, step, pages, type), which now builds on TestDb.NewBatch through a qualified call, so the overloads don't collide. Classes whose local helpers differ in shape need each call site checked, because IndexingTests' untyped Field calls become Field<T>. TestDb needs System.Data, System.Linq and System.Reflection for the moved code. No new test is required. The existing suites passing unchanged is what shows the move kept their behaviour.